The trigger classes in SydaTia.Game name their event handler `OnEventListerner`, which is a misspelling. The handler should be called `OnEventListener` wherever it appears, so the code reads correctly and people searching for it find it. Trigger behaviour must not change.

In this trigger, Start registers a private method named OnEventListerner with the EventSystem singleton for EventID.OnHotelStarAdd. Stop unregisters the same method. The name is just a typo. The same misspelled handler appears in the other trigger classes, which cover guest add, room unlock, money refresh and the guide triggers, so I am fixing all of them together to keep the naming consistent. Renaming only this one file would leave the codebase half-corrected.

The method is private, and no class refers to it outside its own body, so the rename stays inside each class. What matters is that the Register and UnRegister calls name the same method. If they drifted apart, the compiler would catch a missing name, but a subscription could still leak. The handler bodies and the isReady check stay exactly as they are. A test should confirm that after Start an OnHotelStarAdd event still reaches the listener, and that after Stop it no longer does.